The fizzie menu in the level-end scene is missing several things players expect. Each power slot in the tube shows its fizzie but not how many of that power the player owns. The info card that opens when the loaded fizzie is pressed shows the power's picture and nothing else, so there is no way to buy another one or to buy one and use it at once from there. The vending window drops the bottle silently, and because the menu pauses the game, any sound attached to it would not be heard anyway. All three should work in the built scene.

Right now the builder loops over the tube's slots and gives each one an AlienPowerTubeSlot with its power and item id. The info dialog, AlienPowerInfoDialog, is created with only its m_powerImage. The fizzie window's animator gets a controller with a ManualPlace event on PauseBeforeBottleDrop and runs in unscaled time, but nothing on the window makes a sound. The runtime components are probably fine; the scene simply never builds the parts they rely on.

For the stock count I want to reuse AlienPowerSlot rather than teach the tube slot to count. It probably already pairs an item id with a count label. So each slot gets a child "Stock" image carrying an AlienPowerSlot with m_power and itemId matching the tube slot, plus a "Count" text placed beside it. I have to check how AlienPowerSlot finds its label. If it looks up a sibling or child by name, then "Count" under the slot's transform has to be where it searches. Both the stock image and the text sit on top of the tube slot, so I turn raycastTarget off on each. Otherwise they would swallow the presses the tube slot needs.

The info card needs two buttons, one with AlienPowerPurchaseItem and one with UIPurchaseAndUseItem. Building each means making a button, adding the component, and wiring onClick to its Purchase. A small generic helper constrained to UIPurchaseItem avoids writing that twice and makes sure Purchase exists. I pass null to MakeButton for the last argument and need to confirm that is accepted. I also still need to check how these items learn which power to sell. Most likely the info dialog hands its current power to the purchase components beneath it, and that lookup has to find them as children of info.

For the vend sound I add a SingleAnimationSound with a "vend" clip and fire it from an animation event, PlaySound, at the start of PauseBeforeBottleDrop. That keeps it in step with the drop that the animator already plays in unscaled time. A menu that pauses the audio listener would mute it, so the window also gets IgnoreListenerPause. I need to check that the event name matches a method on SingleAnimationSound, and that adding a second event to the same clip at time 0, ahead of ManualPlace at time 1, causes no ordering trouble.

A test of the built scene should check these points:
- every tube slot has a Stock child whose AlienPowerSlot has the same power and item id as the tube slot, plus a non-raycasting Count text;
- the info dialog holds one AlienPowerPurchaseItem and one UIPurchaseAndUseItem, each under a button whose click calls Purchase;
- the fizzie window carries SingleAnimationSound with a clip and IgnoreListenerPause, and its controller has a PlaySound event at time 0 on PauseBeforeBottleDrop.